The Sales forms no longer compile. Their designer code still refers to the partner grid column and the partner search edit in the old `RalbeRio.Partner` namespace, but these UI controls now live under `RalbeRio.Partner.UI`. The order and offer browsers and the address controls need to build and open in the designer again, with no change in behaviour.

This designer file declares and constructs `agentPartnerIdColumn` as `RalbeRio.Partner.PartnerColumn` in two places: in InitializeComponent and in the field declarations. The column class is now in `RalbeRio.Partner.UI`, so the fully qualified name no longer resolves. Designer files write full type names and often have no usings, so a using directive would not help here. I will change both occurrences to `RalbeRio.Partner.UI.PartnerColumn`. The designer will keep that form when it regenerates the file, which a namespace alias would not reliably survive.

The same break appears across the Sales project. Other browsers declare the column in the same way. One of them goes through a `Conto` alias that is probably not declared in its file, so it needs either a direct qualification or the alias added. `PartnerEdit` fields need `.UI` as well, and the `Designer` attribute on `VoucherAddressControl` must name its designer class in the new namespace. Some files also rely on short names such as `PartnerEdit` or `AvatarTasks`, and those need type aliases so the code-behind still resolves them. A clean build of the Sales project is the real test. Opening each affected form in the designer should also show the agent partner column still bound and shown as before.